The local-time conversions in the IAPSystem time-window code cast the stored timestamps explicitly to double before adding them as seconds. The casts are noise and make readers wonder whether a narrowing conversion is intended. Remove them, and keep every computed hour and minute exactly as it is.

Three methods build a local DateTime by adding seconds to a 1970-01-01 origin and calling ToLocalTime. Each one passes timeStart or timeEnded to AddSeconds with an explicit (double) cast. AddSeconds already takes a double, and these fields are probably integral, so the compiler widens them implicitly and the cast changes nothing. I drop the cast at all three call sites. The origin, the ToLocalTime call and the hour/minute logic that follows stay untouched, so behaviour is identical. The same cleanup is going into other code, such as the (long) cast around leftTime in the energy hint, so this is part of a wider sweep and not a fix.

The one edge case is a field whose type has no implicit conversion to double, such as decimal. Then the call would no longer compile, and I would see it at once, not as a silent change. Existing tests of the window hours around 22:00 and 23:00 should still pass unchanged.